In the hall, two back-navigation problems show up. The wing upgrade panel opened from the hall's wing button stays on screen after going back to the trade shop and closing it. Going back from a screen such as the smithy list, then closing the screen you land on, reopens the screen you left instead of returning to the main view. Both should end on the main hall view, with no stray panels left open.

Right now ChangeViewType saves the current view into mLastViewType, sets the new one, and swaps mCurrentScreen for the new screen. It never touches mFamilyWingUpgradeControl. That panel is opened beside a screen rather than as the screen itself, so it survives every view change. I'll switch it off in ChangeViewType on every call, not only in the wing's back button. Then any route that changes the view also closes it, including back followed by close.

BackToLastViewType calls ChangeViewType(mLastViewType). That stores the view being left as the new last view, so the next back, which the close buttons probably trigger, bounces back to it. Once it has gone back, I'll reset mLastViewType to ViewType.Default. The reset has to come after the ChangeViewType call, because that call overwrites the field.

The hall test that expected BackToLastViewType to reopen the mail after closing it asserted the old bounce, so it loses that part. New tests should pin down that closing the task screen after leaving the smithy lands on Default. They should also check that closing the trade shop after the wing's back button leaves no wing panel on screen.